Every editor test fixture repeats the same setup: copy the sample Allplan folder from stubs into a fresh temp folder and point Allplan's environment paths at it. Any change to that setup must be made in every copy, so they can drift. I want it defined once and shared.

Right now the EditorStartTests constructor resolves stubs/Allplan four levels above the test's base directory and copies every file into Root, a new GUID-named temp folder. Because Root is always fresh, File.Copy without overwrite cannot collide. It then sets Allplan_Path_Net and Allplan_Path_ProgramData to Root. The same block appears in FillEditorStart, ExcelEditorFixture, TableStart, EditorFensterTest and AllplanUmgebung. All of those also set Modul_Allgemein.StartArgumente to Root\Export\Beispiel.obj. I am moving the whole block into one shared module routine that takes the target folder, and each fixture calls it with its own Root. A base class would not fit, because these fixtures already inherit differently or are themselves MustInherit bases.

One difference matters here. EditorStartTests does not set StartArgumente today, but the shared routine does. So I need to check that its tests do not depend on the editor starting without the export-file argument. In AllplanUmgebung the environment variables will now be set earlier, before the standin data file is written, which should be harmless. Dispose stays as it is. A test should confirm that after setup, Root holds the copied Export\Beispiel.obj and both Allplan path variables point at Root.